The pillar scene part renders without any depth-of-field look, and its ground plane never appears, even though it is built and removed on exit. The scene should show the plane and render with a depth-of-field post effect while the part is active. The effect must go away when the part ends, so it does not leak into later parts.

Right now the part builds the pillars and the plane, and on activation it adds the pillars, light and camera to the scene. It never adds the plane, yet the teardown calls scene.remove(plane). So the plane is never drawn, and the teardown removes something that was never added. I'll add the plane next to the pillars so setup and teardown match. For the blur, I'll build a DOFFilter once during setup, right after the camera is placed, using the same device and assetLoader as everything else. Building it on every activation would reload its assets each time.

On activation I register the filter through PostProcessSystem.AddFilter with an order value of 10. I still need to check how that ordering fits with the filters other parts register. On teardown I call PostProcessSystem.Remove so the effect only covers this part. A test should check that the plane renders, and that after teardown the post-process chain no longer holds the filter. Activating the part twice should also not leave the filter registered twice.